Importing a batch of history records into the SQL Server history store aborts at the first record that Append rethrows an error for. Every record after it is silently skipped. One bad record should be reported, and the rest of the batch should still be imported.

Right now Import loops over the records and calls Append on each one. The only handler is a single catch that wraps the whole loop. Append reports most of its own failures, but any exception it rethrows escapes the loop and lands in that outer catch. So the import stops there, and the remaining records are never attempted. The summary comment even describes this stop-at-first-failure behaviour. That is the thing to fix.

I'll wrap each Append call in its own try/catch and report the failure through observer.Status at Priority.Error, using the same "Unable to import history." message. The loop then moves on to the next record. I'm keeping the outer catch for anything that fails outside a single Append. The comment needs updating to match. The Oracle and MySql stores have the same loop, so they get the same treatment to keep the stores consistent. A test should feed a list where a middle record makes Append throw. It should check that the records after it are still appended and that an error status is raised for the failed one.